In the block that updates BEopt1 measures from BEopt2 data, the loop walks `beopt1Measures`, but its loop variable is named `beopt2Meas`. The same block also adds entries to the real `beopt2Measures` list, so the two names sit side by side and readers can easily mistake which collection each item comes from. The wanted outcome is a loop variable whose name matches the collection it iterates. Behaviour stays exactly as it is. This fits the wider cleanup of unclear local names across the library.

Right now the loop runs over `beopt1Measures` but calls each item `beopt2Meas`. The body compares that item's ActionID, AfterOptionID and BeforeOptionID against each entry in AssociatedMeasures to set `otherIsProject`. It then picks the other end of the measure from Category.Options, and when that end counts as project or library, it adds a new TempMeasure built from the item's before and after IDs to `beopt2Measures`. So one statement reads `beopt2Measures.Add(new TempMeasure(beopt2Meas...))`. That looks like copying from a list into itself, when it actually copies BEopt1 items into the BEopt2 list. The bad name is the whole problem. The logic is fine.

I'm renaming the variable to `beopt1Meas` so it matches its source, and I'm touching nothing else. I'm leaving the comparison chain, the Guid.Empty handling noted in the comment, and the `otherIsLib` branch alone. Restructuring them would mix a behaviour change into what should be a pure rename. Every use in the block has to change together: the foreach header, the three-part ID comparison, the ternary that picks the other option's ID, and the TempMeasure constructor arguments. If any one is missed the build fails, so the compiler catches a partial rename. I should check that no outer `beopt1Meas` already exists in this method that the new name would clash with. The earlier BEopt2 loop probably uses its own variable, but I'll confirm.

No test should see any difference. If existing coverage runs this conversion, its output in `beopt2Measures` must match before and after. That is the thing to pin down.